Orthogonal nodes go wrong when the second corner of an intersecting pair is reflex. Take a floor that wraps three quadrants around a vertex, listed last, with triangles dipping into the fourth quadrant. The pair whose second corner is the floor is not stepped properly, and the node may not end up with the parts clear of each other. Such pairs should be stepped until they no longer intersect, and the other pairs should still resolve in the same pass.

The orthogonal node resolves intersecting pairs of vertex solvers. It offsets one part's trim plane by `_step` and re-trims until the pair is clear, and `t` counts those steps. Right now `t++` sits inside the block that offsets and trims `solver2`, so `t` only advances when that block runs. When the second corner is reflex, that block probably isn't the one that does the stepping, so the counter never moves. The loop that depends on it then probably misbehaves: it may spin, miscount the offset, or stop before the pair is resolved. The fix I want is to increment `t` once per step no matter which side was trimmed. That means moving `t++` out of the inner block into the enclosing branch. I'd rather do that than copy the increment into each trimming path, because one increment per step is what the counter is meant to record. I still need to check that the `else` branch counts its steps the same way.

For the test I build a fan around vertex 0. The floor is an ngon filling three quadrants and is part 3, listed last. Three triangles dip 30 below it into the remaining quadrant. After running `OrthogonalNode(0, 0, 0, true, 1)`, the test should show that solver 3 is classified `AngleType.Reflex`. It should also show that `VertexSolver.Intersect` finds nothing between solvers 0 and 3 in either order, which confirms that pair (0, 3) was stepped clear.